A doc comment in the TalroVia.Presentation.Localisation namespace calls the full catalog wording "the owed §8 follow-up". That section reference means nothing to someone reading the source. The comment should describe the pending work in plain terms without pointing to a section number, so it stays understandable.

The summary comment explains why some dashboard columns still carry literal English. Their producers never had the locale catalog: Core's money-dashboard-trust.v1 rendered labels that read like catalog keys, and extractions-dashboard.v1 provenance text arrives through the generic Rust summary literal. It then calls the full catalog wording "the owed §8 follow-up". The "§8" points at some outside plan section. A reader of the code has no way to resolve it, and it will go stale if that plan is renumbered or dropped.

I'm replacing it with "an owed follow-up" and leaving the rest of the sentence as is. It still says the columns move home with the rest once the wording lands. This is comment-only, so there is no behaviour to test. Other files in this change probably carry similar section references, and I should check they get the same plain-language rewording for consistency.